The BASIC scan/blitz scenario never exercises three constructs that programs rely on: the branch after a bare ELSE in a block IF, an EXIT DO that follows a finished single-line IF inside a DO loop, and a string comparison used as an IF condition. A program using all three should compile with "blitz" and print the right results.

Today the scenario types a few one-line programs through `classesCommand`, runs "blitz" on them, and checks the console rows with `classesRows`. Nothing in it covers a block IF whose ELSE branch must run, an EXIT DO that comes right after a single-line IF has closed, or a condition comparing two strings. These are the places where keeping track of the open blocks and the condition's type can probably go wrong. So I want one small program that hits all three at once. It is entered line by line, with each line echoed back as its zero-padded number plus its first keyword in upper case. Then I run "blitz" and expect the output "same".

The program is built so that each construct shows in its result. `a` is zero, so the ELSE branch must print "no". The DO loop has to be left by EXIT DO, or the run never reaches line 19. `"a" = "a"` must be true for "same" to appear. The rows check right after should therefore read "no|same", and the expected list in the scenario test needs that entry between the "42" run and the later "! 2+3" one. If the run fails, the compiler's handling of these constructs still needs a look.